In the enemy movement script, two private fields have placeholder names, tempN and tempN2, that say nothing about what they hold. One chooses which movement pattern a randomly moving enemy follows. The other drives the enemy's forward and back motion along z. The comment on that motion also has the direction backwards: it calls the large positive phase "backing up" when that phase actually moves the enemy down toward the player. I want clear names and a correct comment so the next person reading this code isn't misled. Behaviour must stay exactly as it is.

The int tempN is set to Random.Range(0, 10) in Start. While isRandom is true, it is copied into n each update and rerolled whenever Random.Range(0, 250) returns 50. So it is the current random movement pattern, and I'll call it randomPattern. The float tempN2 starts at -1. Each time subTimer runs out, it flips between roughly 3 (3 plus Random.Range(-0.3f, 0.2f)) and roughly -1 (-1 plus Random.Range(-0.1f, 0.1f)). subTimer is then reset to between 2.6 and 3.4 seconds. The value feeds v.z = -0.05f * tempN2, so a positive value pushes the enemy toward negative z.

The comment says the value near 3 means backing up, and that is the wrong way round. The same block checks for player projectiles with an overlap sphere centred 7 units toward negative z, so the player is probably on that side. A positive value therefore means advancing. That is why I'm naming the field advance and not something neutral like zPhase: the sign then reads correctly. I'm also rewriting the comment so that about 3 means moving down toward the player and about -1 means backing up. Because the initial -1 is not above zero, the first flip always goes to the advancing phase, and that stays the same.

Both fields are private, so the rename only touches this class: the declarations, Start, the isRandom block and the boss movement block. I'm not changing any constant, comparison or random range. The wider cleanup also gives clearer names to the short locals in the levels and gui scripts. This is a pure rename, so there is no new behaviour to test. The thing to confirm is that the enemy still alternates between a longer approach and a shorter retreat, with the same timings and speeds as before.